The 3D camera animation component has two public ways to return the camera to its default pose: a pass-through wrapper and the method it forwards to. Callers such as the weapon enchant dialog should use a single entry point, with unchanged camera behaviour.

In two places the weapon enchant dialog resets the lobby camera. If `lobby._Ui3DCameraRoot._Ui3DCameraAni._CameraTween01` is non-null, it calls `ToDefaultCamera()` on it. In `Ui3DCameraAni`, `ToDefaultCamera` does nothing but call `Reset()`. `Reset()` puts `transform.localPosition` and `localRotation` back to `mDefaultPosition` and `mDefaultRotation`. I'll drop the wrapper and have callers call `Reset()` directly. Both calls keep their null checks, so the camera ends in exactly the same pose. That assumes `_CameraTween01` is, or derives from, `Ui3DCameraAni`, which I should confirm.

Because the wrapper goes away, I need to search the whole project for any other `ToDefaultCamera` callers, including other dialogs, and switch them too. Otherwise the build breaks. `Reset()` has to be reachable from these callers, which it probably is already. It is also a method name Unity calls in the editor, so calling it at runtime deserves a quick check for side effects. A test should confirm that closing or leaving the enchant dialog still returns the lobby camera to its stored default position and rotation.